The SQL script printer emits STDDEV and STDDEVP for standard-deviation aggregates. T-SQL has no such functions, so any query that computes a sample or population standard deviation fails when run. It needs to produce valid STDEV and STDEVP calls instead.

The switch that maps AggregateExpressionKind to a SQL function name returns "STDDEV" for StdDev and "STDDEVP" for StdDevP. Those are the spellings some other database dialects use. The printer otherwise writes T-SQL, with bracketed identifiers and @ parameters, and in T-SQL the functions are STDEV and STDEVP. The fix is to change those two return strings. I am not adding a dialect switch or renaming the enum members: the enum names are fine, only the emitted text is wrong. The neighbouring mappings (AVG, VAR, VARP) already match T-SQL.

In the printer test, I am adding a SELECT with both aggregates over t.Property("Hours"), aliased Dev and DevP, with no FROM or WHERE. I expect "\nSELECT STDEV(t.[Hours]) AS [Dev], STDEVP(t.[Hours]) AS [DevP]". This pins both spellings and shows that the non-distinct form prints without a DISTINCT keyword.